When the itinerary is copied to the clipboard as HTML for pasting into Outlook, the header offsets are counted in characters. The clipboard holds the text as UTF-8 bytes, so any non-ASCII character (accented names, currency symbols) shifts the offsets and the paste breaks or gets truncated. The HTML end offset also points at the start of </html> rather than past it. Both offsets should be correct.

The clipboard-building code fills the {StHt}, {EdHt}, {StFr} and {EdFr} placeholders from IndexOf and LastIndexOf results on the header-plus-HTML string, zero-padded to six digits. Those are UTF-16 character indices. The CF_HTML format reads them as byte offsets into the UTF-8 data. With pure ASCII the two counts match, which is probably why the bug hides. Any multi-byte character before a marker pushes the real byte position past the stated one. EdHt has a second flaw: it uses the index of "</html>" itself, so the declared HTML ends before the closing tag.

I'll add a small helper that takes a character index and returns the UTF-8 byte count of the text before it. It keeps the six-digit padding, so the four assignments stay readable. For EdHt I'll pass the index plus the length of "</html>", so the offset lands after the tag. EdFr stays at the start of the last </body>, and StFr at the first <body, as now. Measuring the prefix of the string with Encoding.UTF8.GetByteCount is easier than encoding the whole string once and searching the byte array. If a marker other than </html> were missing, IndexOf would return -1 and Substring would throw. The current code instead writes a bogus "-1" offset, so I should check whether the template always contains these tags. A test should use a name with accented characters before <body and check that each offset matches the byte position of its marker in the UTF-8 bytes. It should also check that EdHt equals the total byte length when </html> ends the text.